The shop's slot-expansion purchases (equipment slots and consumable slots) hardcode a step of 5 in several places: in the confirmation text for the "after" count and the "add unit" amount, and again when the slot maximum is increased. The per-purchase step is already defined by `SaveDataManager.AddUnit.Slot`. If that value changes, the dialog and the actual expansion can disagree with it and with each other. Both purchase flows should take their step from `SaveDataManager.AddUnit.Slot`, so the numbers the player confirms match what is granted.

Each of the two slot-purchase handlers in Layout_Shop builds its confirm string from a StringTable template. It fills `<current>` with the present maximum. It fills `<after>` by adding a literal 5 to that maximum and casting the sum to `SaveDataManager.AddUnit`, which is an unclear way to get a slot count. It fills `<addunit>` with a literal 5. Later, in the confirm callback, it runs `ItemEquipSlotMax += 5` or `ItemConsumeSlotMax += 5`. So the expansion size sits in six hardcoded places, three in each handler, and none of them reads the `AddUnit.Slot` member that exists for this.

I'll make every one of those places read `SaveDataManager.AddUnit.Slot`. I could add a local integer constant in the shop instead, but that would just be another copy of a value the enum already holds. For `<after>`, adding the enum directly to the int maximum compiles because C# allows that operator, though the result is typed as `AddUnit`, not int. The `+=` on the int properties and the `<addunit>` text need an explicit `(int)` cast. Otherwise the compound assignment won't compile, and `ToString` on the bare enum would print the member name instead of the number. The price constants, the Orb deduction and the dialog chaining stay as they are.

Two details need care. First, the dialog and the increment must use the same source, or a player could confirm one number and receive another. Second, `<after>`'s sum is still enum-typed, so if the resulting value happens to equal a defined `AddUnit` member, `ToString` would print that name. I should check what members `AddUnit` defines. It is also worth a quick search for other literal 5s elsewhere tied to slot expansion, since only this file is being touched.

A test should open each purchase with a known current maximum and enough Orb. It should assert that `<addunit>` shows the numeric value of `AddUnit.Slot`, and that `<after>` shows current plus that value as a number. After confirming, the slot maximum should have risen by exactly that amount and Orb should have dropped by the matching price.